Looking up a player in the player-stats page misbehaves in several ways. A search that finds no account still shows the previous player's ID and clan tag. An error reply from the account search crashes the lookup instead of being treated as a failure. A player who has never been in a clan makes the clan lookup throw. A ship with zero battles shows the previous ship's winrate and average. Players with no account still have division and ship data read for them. Each lookup should show only that player's data, or nothing, and should not crash.

The lookup method builds an account/list request from the region and escaped player name, downloads it with a fresh WebClient, and parses the JSON. Right after parsing it casts meta.count to int, and only then reads status. An error reply has no meta.count, so that cast throws before the status check can help. When status is fine but count is zero, nothing touches _playerID or ClanTag, so whatever the previous search left behind is shown again. A failed download also skips the webClient.Dispose() at the end.

I'll reset _playerID and ClanTag to empty at the top of the lookup. That way "no match" and "error" both leave an empty account, and GetPlayerData already turns an empty ID into SetDefault. The meta.count read moves inside the status != "error" branch, so it is cast only when it should exist. The same reordering is needed in the other search code that reads playerCount before status. I'll wrap each DownloadString in try/finally so the client is disposed even on a network exception. The alternative is to keep one Dispose at the end and add catches. That would keep the client alive on failure and hide the error, and the match monitor now catches and reports errors itself.

In GetClanTag, SelectToken("data.<id>.clan").ToString() throws when the player was never in a clan, because the token is null rather than empty. Using a null-conditional with a fallback to "" folds both cases into the existing "no clan" branch. I could check whether the data entry exists first, but the null-coalescing form is shorter and keeps one comparison.

GetPlayerData's empty or null ID branch calls SetDefault but leaves hidden false. Callers that check hidden would then go on to read division and ship data for an account that doesn't exist. Setting hidden = true in both default branches routes them away. I still need to check that the ship and division paths actually gate on hidden. In the ship loop, _Winrate and _AverageXP are assigned only when battles != 0, so a zero-battle ship inherits the previous row's values. Clearing both before that check fixes it without restructuring the loop.

Tests should cover several cases. A search with zero matches after a successful one should leave ID and clan tag empty and stats at defaults. An error status reply without meta.count should not throw. A clan reply with no entry for the account should give no clan tag. A ship list where a zero-battle ship follows a played ship should show empty winrate and average for it. An empty account ID should leave hidden set to true.